The relic fight manager broadcasts its notifications (map, new player, building status, points, MVP, join, rank and battle report) under IDs from the local `EventId` class. Other modules use their own enums or classes for the same purpose, so the project has several unrelated sources of event numbers. Nothing keeps them from overlapping, and a listener can't easily tell which source an event belongs to. I want the relic fight notifications, together with the other module events being consolidated, to come from one shared event ID registry. Listeners should keep receiving the same notifications, with the same payloads, in the same situations.

Today `RelicFightMgr` dispatches `CoreEvent`s keyed on `EventId` constants. The remote handlers for new players, build status, points and MVP each parse the incoming JSON, sync local state, and dispatch with the synced object as payload. `RequestMap` dispatches `Relic_Notify_Map` after recalculating the current and next stage. The join, rank and report responses dispatch `Relic_Notify_Join`, `Relic_Notify_Rank` and `Relic_Notify_Report`. `EventId` is a flat list of hand-numbered ints. The same pattern repeats elsewhere with `EventID`, `EEvent`, `AppEvent`, `EventEnum` and `EGuildBattleEvent`. With that many places to look, nobody can check at a glance that two numbers don't collide.

The fix is to make each dispatch site refer to the matching `GameEventIDs` entry. For relic fight that means `EID_RELIC_MAP` and `EID_RELIC_FIGHT_NEW_PLAYER`, plus `_BUILD_STATUS`, `_POINT`, `_MVP`, `_JOIN`, `_RANK` and `_REPORT`. The payloads stay exactly as they are. Only the ID changes, so any listener subscribed to the new ID sees the same objects it saw before.

I could leave the `EventId` constants and alias them to the new values. I would rather delete the migrated constants from `EventId` outright. That way every lingering subscriber or dispatcher still naming `Relic_Notify_Map` and the rest fails to compile instead of quietly listening on a number nobody sends. The same goes for the Dalma card events, which move at the same time. After the deletions I renumber the survivors in `EventId` into a compact run starting at 7310263. The relic entries that remain are `RelicFightSatatuSignNotation`, `Relic_Notify_PlayerMove`, `Relic_Notify_BattleInfos`, `Relic_Notify_BattleResult`, `RelicClickBuildingNotityCampFlag`, `Relic_Notify_PlayerRelived`, `RelicFightHardStatusCoroutine` and `RELICFIGHT_CHAT`. That renumbering is only safe if nothing depends on the literal values. I still need to check for scripts, prefabs or config that store raw event numbers rather than referencing the constants.

One edge case sits in the status handler. After logging progress it dispatches the map event and then `RelicFightSatatuSignNotation`. After this work those two come from different registries, the map event from `GameEventIDs` and the status sign from `EventId`, and their order is unchanged. The new `EventId` range must therefore not overlap any value in `GameEventIDs`, because `EventMgr` keys purely on the int. I haven't confirmed the registry's numbering, so I need to compare the two ranges explicitly. The same applies to the other casts being migrated, such as `GameEventIDs.EID_SHOP_LIST_INFO`, `EID_BATTLE_END` and `EID_MONTH_CARD_GET`.

Beyond this file, every place that listens for the relic notifications needs switching. That probably includes the relic map view, player and building widgets, rank and report panels, and whatever reacts to join. The same holds for the Dalma card, ship captain, guild battle enter, month card, shop list and battle end listeners. The `UISeaBattleOpenChestPage` page ID moves to `UIPageIDs` too, so anything looking that page up by its old ID needs checking.

A test should assert that every ID in `GameEventIDs` and the remaining `EventId` constants are pairwise distinct. It should also check, for each relic notification, that a listener registered on the new ID receives the dispatch with the expected payload type. The map event should fire both from the status push and from a successful `RequestMap`.